When a player takes the level-fail special offer for auto-merge, 2x attack or 2x energy, the booster itself can also charge the booster gem price on top of what the offer costs. The offer should grant its booster, scaled by its multiplier, without that second gem charge.

In the switch over UIManager.FailLevelSpecialOfferType, the energy and coin cases only add the reward through GameManager. The AutoMerge, Attack2x and Energy2x cases instead call UIManager's ActiveAutoMerge, Active2xAttack and Active2xEnergy, and pass along the method's decreaseGem value. When that value is true, the activation probably takes the booster's own gem price too, so the player pays twice for one offer. With too few gems left, the activation might even refuse, though I still need to check that in UIManager.

I will pass false at these three call sites and keep the null callback and the multiplier m as they are. I won't change decreaseGem where it is set, because the method may still use it to charge for the offer itself. That needs a look before I touch it. A test should accept each of the three booster offers while holding a known gem balance. It should check that gems drop only by the offer's price and that the booster's timer grows with m.